Gameplay tuning numbers in the in-game UI are written as bare literals: the trainer tooltip values (2, 2, 50, 20), the shoot-gauge fill divisor (150) and the goal bonus (4000). The same numbers also appear in the player, NPC, scoring and reward code. When a designer retunes one, the UI and the logic can drift apart, so a tooltip or goal label shows a value the game no longer uses. Each value should be defined once and read from there everywhere, with no change to current behaviour or displayed text.

Today `GameBack` picks the trainer tooltip by `team_trainer_id`. For 1425 and 1426 it formats 2f into the localized text, for 1427 it formats 50f, and for 1428 it formats 20f. Any other id logs "Invalid". `ShootingButton` adds `PlayerRunSpeed * Time.deltaTime / 150` to the shoot gauge each frame and caps it at 1. `GoalUI` writes 4000 as the goal bonus next to the distance bonus. None of these numbers is tied to the code that applies the effect. Tumble invincibility in `SoccerPlayer` is 2f plus another 2f for the trainer. The gauge bonus in `PlayerInfo` is `delta * 0.5f`. Side movement adds `f_side_speed * 0.2f`. `InGameCalc` computes the goal score as `4000 + ... * 30`.

The cause is plain duplication. Each number is typed in two or more places, and nothing makes them agree. If one is edited, the tooltip or the goal label goes stale without any error. The fix is to move every such number into a shared constants holder. Values a designer would tune go in one group. Structural ones, such as the default run speed of 7, the lane spacing of 2 and the gauge fill distance of 150, go in another. Both the UI and the gameplay code then read from these.

For the 1427 and 1428 tooltips I could compute the display value from the multiplier, 0.5 × 100 and 0.2 × 100. Instead I keep a separate UI value next to each gameplay value. The localized strings probably expect exactly these numbers, and float arithmetic could produce something like "50.0000001". Keeping both values side by side in one place still makes drift easy to spot. The 1425 and 1426 tooltips are the added seconds, so they can share the constants that the buff code uses.

The output has to stay identical. `string.Format` with 2f or 50f prints "2" and "50", and the constants must format the same way whether they end up int or float. The `ZaltaRix` helper returns the same four tooltip numbers through `ToString()`, so it has to change in step with this. `InGameCalc`'s goal formula must use the same 4000 constant as `GoalUI`. `PlayerInfo` still hard-codes `150 * 0.0001f` in the star gauge gain, and that probably needs a look so it uses the same 150. The comment in `ShootingButton` cites 150, and it stays correct as long as the constant equals 150.

A test should check that each trainer id from 1425 to 1428 produces exactly the same tooltip text as before. It should check that the gauge gains about 0.00167 per frame at speed 15 and 60 fps, and still caps at 1. It should check that the goal label shows 4000, and that the goal score for a start at z = 100 is still 5440.